In the auto-scroll despawn check, the actor's offset from the screen centre sits in a local named `vector2`. That name says nothing about what the value is, and it makes an already dense condition hard to read. The name should say what the value means, so the despawn rule is easy to check and maintain. Behaviour must not change.

The despawn test in AutoScrollController subtracts half of gameResolution from PositionGameView, so the result is the actor's offset from the screen centre. That value goes into a local called `vector2`. It is then used four times in a nested boolean. Each axis passes when the absolute offset is at least half the resolution plus AutoScrollDespawnBorder, the offset's sign is the opposite of maxSpeed's sign, and maxSpeed on that axis is non-zero. The comment above already explains this in terms of the centre. A reader still has to match `vector2` back to that by hand, so I'll rename it `offsetFromCenter`.

This is a rename only. The comparisons, the >= bound, the sign tests, the negation and the `continue` all stay exactly as they are. I could split each axis into its own named boolean, but that would reshape the logic, and a rename keeps the review trivial. The same kind of clean-up seems to be going on in nearby classes, where generic locals and numeric ids get meaningful names. Existing despawn behaviour should be enough to confirm nothing changed. A useful case is the one from the comment: an actor at x=-40 despawns only when MaxSpeed.X > 0, and never when MaxSpeed is zero.